The bootstrapper extracts the next-stage installer to a fixed name directly in the temp folder, so that path is predictable and can clash with other runs. Forwarded arguments containing spaces also reach the next stage split into pieces. Each run should use its own unpredictable location, leave nothing behind, and forward such arguments intact.

Right now innerInstallerPath is the temp path joined with Brinefen.Installer.exe. Every run writes the same file, and any process can know where it will land before extraction. I'll create a fresh directory under a random name with Path.GetRandomFileName and extract into it. That matches the intent better than keeping the fixed name and only deleting leftovers first. The finally block then has to remove that directory too. A non-recursive Directory.Delete is enough, because the file is deleted just before it. The DeleteFileIfExist before extraction becomes a no-op, but it does no harm.

Separately, plain arguments are appended to installerArguments unchanged. An argument like "my folder/extra" probably gets split when the command line is rebuilt. Both branches that add a bare arg should quote it instead.

The test should forward a spaced argument and check it arrives whole. It should also check that the temp folder the test redirects to is completely empty afterwards, with no leftover folder, not merely no leftover exe.